The health and experience bar calculations in Status and the other HP-bar scripts (Enemy, Chest, Wall) cast both operands to float even though one cast is enough to avoid integer division. The double casts clutter otherwise simple lines. The code should be tidied so these ratios read cleanly. Bar fill amounts and the experience percentage text must stay exactly as they are now.

Today Status computes HPBar.fillAmount, expBar.fillAmount and the experience percentage text as (float)HP / (float)maxHP and (float)exp / (float)maxExp. The comments in Enemy and Chest explain why the cast matters: without it, 4 of 8 HP would divide as integers to 0 instead of 0.5. Only one operand needs the cast, though. C# promotes the int denominator to float once the numerator is float. So I'm dropping the cast on maxHP and maxExp and keeping it on the numerator. That keeps the intent visible, and it matches the comments that talk about "the float cast". The results are the same float division as before, including the "0.##" formatted percentage, where multiplying by 100.0 still promotes to double as it does now.

The same pattern sits in Enemy, Chest and Wall, so I'm changing those together. While I'm at it, I'm dropping the redundant "as GameObject" after the Instantiate call in BoardManager. I'm leaving the unclamped Wall HP alone, since this is a cleanup only. To verify it, I'd check that 75 of 150 still shows "50 % " and that half HP still fills to 0.5.